The market filter setup in the money-fund yield maintenance view uses meaningless local names like olist and olist2, which makes the selection of which markets appear hard to follow. Rename these locals to say what they hold, with no change in behaviour.

Right now the constructor fetches market entries with FaDictionary.GetMarketNo(4) into olist. It copies only the items whose Value is "1", "2" or "4" into olist2 and hands that to ComboBoxFilterOption as MarketNo. The loop variable is o. None of these names tells a reader that the second list is the subset of markets actually offered in the filter. I'll use markets, shownMarkets and market. The same cleanup is going into the FundYield setter elsewhere, where resultReturnString becomes roundedYield.

This is purely a rename inside one method. The filter condition, the three allowed values, the order of items and the constructed ComboBoxFilterOption all stay exactly as they are. I'm deliberately not reworking the loop into a query or moving the allowed codes into a set, so the change stays trivially reviewable. The locals don't escape the method, so nothing else has to change. A test, if any, should just confirm that MarketNo still holds only the entries with values 1, 2 and 4, in their original order.